The conditional "between" dialog has two faults. Picking a default date near the top of the range can overflow and throw, even though the comment says it cannot. Closing the named-styles collection editor also fires style-change handling while the style list is being refilled. Both should behave correctly.

In the date branch, the value three quarters of the way between minDate and maxDate is computed as minDate.Ticks / 4 + 3 * maxDate.Ticks / 4. The comment claims that dividing each term first keeps the sum from overflowing long. For the second term that is false, because 3 * maxDate.Ticks is multiplied before the division. For large dates the product goes past long.MaxValue and wraps, and constructing the DateTime then throws or gives nonsense. I'll divide first and multiply after, maxDate.Ticks / 4 * 3, so the code does what the comment says. The result can differ from the old one by a few ticks from truncation. That doesn't matter for a "yyyy-MM-dd" string.

In the named-style branch, suppressStyleChange is cleared before PopulateStyles refills cbNameStyle. The refill probably raises selection-change events, and those then run the style-change logic as if the user had made the choice. Moving the reset after PopulateStyles keeps the repopulation silent. A test should check a maxDate close to DateTime.MaxValue without overflow, and that reopening the collection editor does not trigger the style handler.